When the appointment load call fails, or comes back with no result list, the screen breaks instead of telling the user what went wrong. The failure should appear as a message, the same way other load errors already do. Separately, after using a quick-jump to a PM hour, creating a new appointment pre-fills the wrong hour. Picking "1 PM" gives hour 1 instead of 13. The pre-filled hour should be the afternoon hour the user picked, and "12 PM" should stay 12, so bookings are not silently created in the morning.

The load-completed handler passes `e.Result.FirstOrDefault()` straight to `Tools.IsErrorEntity` without checking anything first. When the service call fails, `e.Error` is set, and reading `e.Result` probably throws or returns null. When the list is null, `FirstOrDefault` throws before the error check can run. I want a failed call to show `e.Error.Message` through the existing path where anything other than "CONTINUE" turns the busy indicator off and is shown to the user. A null result should be handled like an empty list, by passing null to `IsErrorEntity`. Checking `e.Error` first keeps `e.Result` from being read on a failed call. Reusing the `RMes` flow means I don't need a second message branch.

In the quick-jump code, the border name is stripped down to its number. `_AppHour` stores that raw number, while the local `x` adds 12 for PM names to match the 1..24 row numbering that `GetControlFromHour` uses. The new-appointment code copies `_AppHour` into `App_Time_Hour`, so every PM jump except "12 PM" pre-fills a morning hour. I can't reuse `x` directly, because for "brd12PM" it gives 24, and the booking time expects 0..23. So `_AppHour` gets the PM offset only when the parsed number is below 12. That turns "brd1PM" into 13 and leaves "brd12PM" at 12. `x` stays as it is because the row lookup depends on it. The PM test checks `Contains('P')` on the border name, the same test `x` uses. How "12 AM" borders, if there are any, map into 0..23 still needs a look. The comments near `_AppHour` and in the new-appointment code also need updating to describe the offset.

Tests should cover these cases. "brd1PM" pre-fills 13, "brd12PM" pre-fills 12, and an AM border keeps its number. A completed event with `Error` set shows the error message and clears the busy indicator. A null result and an empty list each follow the `IsErrorEntity(null)` path without an exception.